In the cannon aiming code, the vertical offset used to move guide dots into grid coordinates sits in a field called `yp`. The name says nothing about its purpose. It should be renamed so its role as the grid offset is obvious. Behaviour stays unchanged.

`CannonScript` keeps a float `yp`, set to 320 by default and to 520 in `isBattle()`. While the guide dots are placed, each dot's position is tested with `IsCollidingOthers`, passing `posY - yp`. That converts the dot from guide space into grid space. The existing comment already says `yp` has to match the grid offset, and 520 is the battle case. So the value is the grid's vertical offset, but a reader has to work that out from the comment. Anyone touching `isBattle()` only sees a bare number written to `yp`.

I'll rename the field to `gridOffsetY` at all three uses: the declaration, the assignment in `isBattle()`, and the collision call. I'll also update the comment to use the new name. The field is private with no modifier, so nothing outside the class should refer to it. That means no other file needs changes, though a quick project-wide search for `yp` is still worth doing. The values 320 and 520 and the arithmetic stay exactly the same, so behaviour does not change. A test only needs to confirm that dot collision results in normal and battle mode are the same as before.